The appraisal page's layout code uses local variable names that do not say what they hold. The title image is named as if it belonged to the overtime menu. The grid that wraps the page body has a meaningless name. Anyone reading or editing the page has to trace each variable back to its declaration to see what it is. The names should describe each element's actual role, with no change to what the page displays or how it behaves.

The page builds an Image from "appraisalmenutitle1.png" and stores it in imgOTMenu. It then adds that image to pageInnerHeader beside lblGoalHist. The name suggests an overtime menu icon, but this is the appraisal title shown in the inner header, and that name is probably misleading to the next reader. Further down, a single-cell Grid with zero column and row spacing wraps bodyLayout. It is held in bodygfeg, a name whose meaning is unclear. The grid is then added to the RelativeLayout bgLayout on top of imgMainBG, and both are sized to the parent's width and height.

I'll rename these to imgAppraisalTitle and bodyGrid. I'm not restructuring anything or extracting helpers, because the layout is already explained by its comments. Only the names get in the way. Both variables are locals, so each rename touches just its declaration and its one use: the Children.Add into pageInnerHeader and the bgLayout.Children.Add with its constraints. The image source, the aspect, the order of children and the constraints all stay exactly as they are. The body is still added after the background, so it still draws over it. A similar cleanup of generic local names in the manpower dashboard handler goes alongside this, in the same spirit.

This change does nothing to behaviour. The main check is that the project compiles with no stale references to the old names. A light UI test could confirm that pageInnerHeader still has the title image first and the label second, and that bgLayout still has the background image before the body grid.